When a sign-in reward includes the Change prop, the player receives the Hammer quantity instead of the Change quantity configured for that day. The Change prop should be granted in its own configured amount so the sign-in rewards match what the reward table promises.

In SignRewardsSend, each prop in the sign-in model other than Change is granted through PlayerPropMgr.AddPropItem with its id paired to its own count field: Hammer with HammerNum, MagicWand with MagicWandNum, and so on. The Change branch breaks that pattern. It passes model.Change as the id but model.HammerNum as the count, which looks like a copy-paste slip from the Hammer branch just above. The item type is right but the amount is wrong. If the day has no Hammer reward, HammerNum is probably zero, so the player gets no Change props at all.

The fix is to pass model.ChangeNum. That keeps the one-id-one-count shape the other branches already use. I also want this path to agree with OperationClient.SigninProduce, which builds its reported item list by pairing Change with ChangeNum. Otherwise the local grant and the reported grant would differ. A test should use a sign-in model where ChangeNum and HammerNum differ, including a zero HammerNum, and check that the Change prop grows by exactly ChangeNum.